Sensor readings that are clearly out of range are accepted as good. For example, a card tracking at a frequency far above the allowed maximum still comes back from GetSensorData and GetSensorData_2_7_18 with an OK status, so bad data reaches the log unflagged. Both calls should report invalid data received whenever any checked value falls outside its range. An idle card, which reports zeros apart from its temperatures, must still read as OK. Otherwise every idle slot would be flagged, and its temperatures would be lost in the noise.

Both sensor-data parsers set a local isValid to true and then combine each range check into it with |=. Because the starting value is already true, an OR can never clear it. The `if (!isValid)` branch that sets `status = Constants.Messages.cmndInvalidDataReceived` is therefore dead code, and no reading is ever refused. The checks themselves look intended: frequency between 0 and 10000, both temperatures between 0 and 200, q between 0 and 1000, concentration between -10000 and 10000. Each one has to hold, so the operator has to be &=. Rewriting all of this as one big boolean expression would also work. Keeping the existing per-field shape and only switching the operator is the smallest readable change.

Making the checks live exposes bounds that were never exercised. R2 is required to be at least 10, but an idle card reports R2 as 0. Once the checks take effect, every idle card would fail validation. I'm lowering that bound to 0 in both methods and adding a short comment explaining why. In GetSensorData_2_7_18, the stdError check reads `stdError >= 100f` and `stdError <= 00f`. That range is empty, so with &= every reading would be rejected. The bounds are clearly swapped, so I'm turning it into 0 to 100. That also accepts the 0 an idle card reports and small real values.

The status is only a flag here. Looking at the lines around the check, it is set after the fields have been parsed, so the ref outputs are probably still filled in for callers even when the status says invalid. I'm not changing that behaviour. The caller handling of cmndInvalidDataReceived probably deserves a look, though, because this status will now actually appear in practice.

A test should drive both methods against a simulated controller. It needs one card out of range: a frequency of 20000 with otherwise plausible values is enough, since it trips only the frequency check. It also needs an idle card whose readings are all 0 except its temperatures. The out-of-range card must yield cmndInvalidDataReceived from both GetSensorData and GetSensorData_2_7_18. The idle card must yield OK from both, which pins down the relaxed R2 bound and the corrected stdError range. After the idle reads, the test should assert that temperature1 and temperature2 hold the values that card reported, so its temperatures are confirmed to still come through.